When Process Trigger migration fails partway through, only the background jobs enqueued in the failing batch are withdrawn from the engine. Jobs enqueued by earlier batches stay queued even though the database work rolls back, so the engine ends up running triggers the database no longer knows were migrated. In addition, the migrator commits a transaction that was already open when it started, which takes the commit decision away from the caller. A failed run should leave no orphaned jobs from any batch, and committing the surrounding transaction should be left to whoever opened it.

Right now `MigrateTasks` loops over batches inside a transaction that was already open before the method began, and on success it calls `transaction.Commit()` itself. The per-batch helper keeps its own `enqueuedJobs` list and, in its catch block, calls `OperationalRollback` only on that list. Its own comment admits the gap: earlier batches rely on the database rollback while their queued jobs stay in the engine. So if batch three throws, the jobs from batches one and two are orphaned. Separately, committing a transaction the method did not open means the caller cannot group this migration with other work or roll it back.

My plan is to give the migrator a `_migratedJobs` list at instance level. I clear it at the start of each run, and the helper appends its `enqueuedJobs` to it only after the whole batch has succeeded. On the failure path in `MigrateTasks`, after reporting progress, I withdraw `_migratedJobs` when it is non-empty and then rethrow. Appending only after success avoids double-withdrawing: a failing batch cleans up its own jobs in the helper's catch, and the outer catch handles only earlier, completed batches. I could have passed a list through the call chain, but a field fits what the asynchronous workitem migrator is doing in parallel with `_batchExecutionsCreated`. Clearing the list at the start matters because the instance may be reused across runs. I drop the explicit commit and leave a comment saying the caller owns it. Callers probably need a look to make sure they commit on success.

Tests should check three things. A failure in a later batch withdraws the jobs from all earlier batches exactly once. Jobs from the failing batch are withdrawn once, by the helper. A successful run no longer commits the transaction.